The exported TSV file has a header line whose column names are joined by full-width "／" and one "/" rather than tabs. Data rows use tabs, so the header doesn't line up with the columns. Tools and tests can't map names to fields. The header should be tab-separated like the data.

Right now the export opens a StreamWriter on saveName with UTF-8. It writes a header where most names are joined by "／", but 項目 and 金額 are joined by an ASCII "/". It then writes each csvList entry through ToTSV(), which I take to produce tab-separated rows. The header and the rows disagree, so anything reading the file by splitting on tabs gets a single header field. The existing test hides this by splitting the header on '／' and '/', which only works because of that accident. Changing the header to use "\t" between the same thirteen names fixes it at the source. Adjusting readers to cope with the odd separators would just spread the inconsistency.

While I'm here, I'll declare the writer with a using declaration so it is disposed when the scope ends. Whether the existing code already closes or flushes it further down still needs a look. The test should split the header on '\t' only. It should check that the header field count equals the row field count and that names like 識別番号 resolve to the right column.